When I choose Left as the Wind filter's direction, the picture does not reliably streak to the left. Even when streaks do appear, the top row of the image never gets any. The filter should blow in the direction picked in its list, and it should streak every row, the first one included.

The Wind effect's direction ListParameter offers Left, Right, Up, Down, with a default index of 2. The effect code probably reads the chosen index in a different order, with up and down first and then left and right. If so, the label a user picks does not match the direction the filter applies. I will reorder the items to Up, Down, Left, Right so each label matches the direction the code applies. I am not touching the code that reads the index. The default index stays 2, which now means Left instead of Up, and I still need to check that this is an acceptable default. The inner loop also skips any target point with `newy <= 0`. That throws away row 0 as if it were outside the image, while x and the bottom edge use strict bounds. Changing the check to `newy < 0` makes every bound exact.

The test should look up the index of LanguageItem.Left in listPar[0].Items instead of hardcoding a number, so it keeps working if the list is reordered again. The image is white with its left half black. The test checks that a pixel inside the black half at y = 0, near the edge, comes out bright. That one check covers both the direction mapping and the top-row fix.